The calculations listing endpoint holds its results in a local named `query`, though it is a materialized `List<Calculation>` that gets filtered in place, converted to DTOs and enumerated again. The name suggests a deferred query and makes the method harder to read. Please rename it to describe what it holds, with no change in behaviour. Related misleading names elsewhere in the server are being cleaned up at the same time.

In the listing action, `query` is declared as a `List<Calculation>` and filled by `ToListAsync`: from root-level rows when `request.ParentId` is null, otherwise from children of that parent after the not-found check. It is then walked through a `ToList()` copy while entries are gathered into `calculationsToRemove`, pruned with `Remove`, turned into `result` with `ToDtoList()`, and enumerated once more to look up each DTO with `result.Find`. Nothing in it is deferred, so `query` misleads a reader into worrying about repeated database round trips or about changing a live query. I'm renaming it to `calculations`. That fits the element type and reads well beside the existing `calculationsToRemove` and the lambda parameter `calculation`, which sit in separate scopes and do not clash.

This is a rename only. Every read and write of the local changes together, and the control flow, the copy made before removal and the early return when no path is requested stay as they are. Because the local is the only thing renamed, the endpoint's behaviour for root listing, child listing, filtered removal and path filling stays unchanged. The same cleanup renames shadowing lambda parameters in the task state code, the `param` lambdas in the EF configurations, `repository` to `repositoryManager`, and `serverLocationInfo` to `serverLocation`.